Committing a version 4 project to storage drops its sky panorama. When an older project is converted, its .sky panorama ends up in the project's content, but a commit uploads only the thumbnail, so the panorama never reaches storage and anyone who later gets the project loses its skybox. A commit should upload the panorama together with the rest of the project.

MultimediaBuilder gathers what the v4 commit uploads. Today it adds only the thumbnail from Prj4_GetTrumb and leaves the panorama set empty, and its comment says the database has no panorama table. That is no longer true: the viewer_skybox_panorama content holds the sky panorama. I will read it through GetContent, add it to gfxPanoImages when it exists, and fix the comment. The path that already uploads panorama images then does the rest, so I don't need a new upload route. A project without a panorama keeps an empty set. The commit also puts GetContent(scene_hl) into its scene list without a check. A project with a panorama but no scene description would probably fail there, so I'll drop null entries and let the rest commit.

More upload traffic makes a race in TransferFunc matter. Its base constructor queues run on the thread pool before BeginUploadFileFunc and BeginDownloadFileFunc assign their own data field, so run can see null. The base should take the info and store it before queuing, and the subclasses should read it through a property. The test logs in, serves a fake commit reply, stores a panorama file as viewer_skybox_panorama, runs commitV4 through S3Sample.Process with ConnectS3 and a folder storage, and then checks that some stored file holds the panorama bytes.